When the RTSP server section of an intercom's configuration lacks one of the individual settings the service enforces, such as AnonymousAccess, Audio/Enabled, or one of the mpeg4 Framerate/Resolution/Bitrate values, the whole adjustment fails with a NullReferenceException. The settings that are present never get corrected. The service should skip a setting the device does not report and still enforce the rest. Models or firmware that expose a slightly different configuration tree should then be handled instead of failing outright.

Each enforced setting is fetched with XPathSelectElement and then checked with a null-conditional comparison, for example `anonAccess?.Value != "1"`. When the element is missing, the left side is null, and null is not equal to "1", so the condition is true. The block then runs `anonAccess.Value = "1"` on a null reference and throws. The null-conditional was meant to guard against absent elements, but its comparison turns it into the path that crashes. The same thing happens for Audio/Enabled, the video Enabled, the three mpeg4 values, and the top-level Enabled.

The fix I want is to make each condition require the element to exist and to differ from the target, as in `x != null && x.Value != "1"`. An absent setting then leaves anyChange alone and the code moves on. I am not going to create missing elements. I don't know whether the device would accept nodes it never reported, and skipping them is the least surprising behaviour. The Video element itself is a separate case. The existing comment says that its absence throws and ends in the NullReferenceException handler, and I'm leaving that path as it is. Only the leaf settings become optional.

The edge cases to consider are these. If every setting is either absent or already correct, anyChange stays false, and the caller probably won't push anything back; that still needs a look. If only some settings are present, those get corrected and anyChange becomes true. A test should feed an RTSP configuration with, for example, Audio/Enabled and mpeg4/Bitrate removed. It should check that no exception escapes, that the remaining values are set to their targets, and that the absent ones are still absent afterwards.